The lock object in the `Utility` class has a generic name, `_object`, which says nothing about what it guards. Readers of the telemetry logging code have to dig to learn its purpose. It should be renamed to say that it serializes log writes, with behavior unchanged.

Right now `Utility` holds a private static readonly field `_object`. `Log` locks on it before appending to "IGTelemetryLog.txt" under the temp path through `File.AppendText`. The lock exists so concurrent callers don't collide on that file, but the name hides that. Someone scanning the class might reuse it for unrelated locking, or wonder whether it can be dropped. Renaming it to `_logLock` puts the purpose in the name. I'm keeping the same object and the same lock scope, so the locking semantics stay exactly as they are. I'm not changing it to a different synchronization primitive or moving the log code, since nothing calls for that.

The field is private, so the only references should be inside this class. `Log` is the visible one, and I should still check the rest of the file for other uses of `_object` before renaming. There's no behavior change, so the existing behavior is enough and no new test is needed. If anything, a concurrent-logging check would confirm that entries aren't interleaved or lost.